Sending an e-mail fails outright when the recipient or CC list ends with a trailing ';', or has two in a row, because the empty entry is rejected as an invalid address. And when a send throws, the attachments, message and SMTP client are left open until garbage collection. Lists with stray separators should send normally, and everything should be cleaned up whether the send succeeds or fails.

Today `emailDestinatario` and `emailComCopia` are split on ';' with a plain `Split`, so "a@x;b@y;" yields an empty last element. That empty string goes into a `MailAddress`, which throws and fails the whole send. Dropping empty entries at split time fixes the trailing and doubled separator cases. I'm deliberately not trimming: an address with a surrounding space will still throw, and I'll update the comment so it states that honestly. The `emails.Length > 0` check still works. It now just means "at least one non-empty entry".

For cleanup, `msg.Attachments.Dispose()` currently runs only after `client.Send(msg)` returns. On any exception the attachment streams stay open. I'll wrap the send in try/finally and dispose the attachments, the message and the client there. I prefer that over `using` blocks because `msg` and `client` are built earlier and configured across the method. Nothing after the send may touch `msg` or `client`, so the success-message code that follows needs a look. Tests should cover a trailing ';' succeeding and attachment files being released after a failed send.